Today the main window's information view and keyboard shortcuts do nothing. Opening information for a monitor neither clears old values nor asks the monitor for fresh ones. Pressing F1–F6, M, the arrow keys, Enter or P does not trigger the matching on-screen buttons. The function-key setup dialog also has no way to get its choice lists or to report a chosen user level back to the main window. All of this should work, so operators can drive a selected monitor from the keyboard.

Right now this partial of Main holds empty stubs: ShowInformation and ShortcutEvent have no bodies. The new fFunc dialog calls p.CopyFunctionItems on its six combo boxes from inside its InitializeComponent, so Main has to provide that method. The user-level dialog probably also needs a way to set SelectedUserLevel and refresh tsslUserLevel. Its full use still needs a look.

For the item lists I copy cmsFuncCB.Items into each combo, so there is one source of truth and no second list to keep in sync. Hooking KeyPreview and the KeyDown handler inside that same method is a bit odd. It means shortcuts only start once fFunc has been built, so I need to check that fFunc is created exactly once. Otherwise the handler gets subscribed twice and each key fires two clicks. The shortcut handler maps keys to buttons through two parallel arrays and uses InvokeOnClick. That reuses each button's existing click logic instead of copying it, and it respects Enabled.

Edge cases matter. Shortcuts must be ignored in edit mode, when no monitor is selected (selectedMon == -1), and when focus is in any TextBoxBase, so typing is never hijacked. Matching on e.KeyData means a modified key such as Shift+F1 does not fire. ShowInformation should return when no monitor is selected, blank every TextBox in fInformation, show it, and send a GET INFORMATION command. Tests should cover each key reaching the right button and the suppression cases. They should also check that disabled buttons are skipped and that each function combo gets cmsFuncCB's items once.